When a cue round starts, the cue count and time are hard-coded to 1 shot and 30 seconds. The round should use the player's actual remaining shots and time, so that a level resumed later plays out under the limits the player really has.

In CueController, the code that builds the LevelInfo for a round gets the round's balls from CueRoundStates, but it always sets CueNumber to 1 and Cuetime to 30. Both values are copied into cueControllerData.CueNumber and CuePlayTime/_CuePlayTime. As a result, every round starts with the same fixed limits, whatever state the player is in. Resuming a level that was left partway, which DataMgr now saves on "OnGameManualQuit", would restart with the wrong shot count and timer.

The player's live values are probably held on DataMgr's GamePlayerInfo as PlayerRnum and PlayerRtime. I'll read both through UnitySingleton<DataMgr>.Instance and leave the existing assignment chain as it is, so the copies into cueControllerData stay consistent. Score and balls keep coming from cueControllerData and roundInfo.

Edge case: I still need to confirm that PlayerRnum and PlayerRtime are filled in before this runs, including on a fresh level. A test should check that a resumed level shows the saved shot count and timer.